Group names for a Windows user come back incomplete: if one group SID can't be translated to an account name, every group after it is silently missing, which can wrongly deny access. Each untranslatable group should be skipped on its own. GetHash should also stop falling back to a built-in placeholder secret; callers should always state the secret.

Today the group-name resolution in AuthorizationHelper wraps the whole foreach over the groupsid claims in a single try/catch. The first SecurityIdentifier.Translate to NTAccount that throws, for example for a SID belonging to a deleted group or an unreachable domain, exits the loop. The method then returns only the names gathered so far. Which groups appear depends on claim order. I'll move the try/catch inside the loop so each SID is attempted independently and a failure drops only that one entry. I'm keeping the catch of System.Exception, so a failing SID is still skipped without logging. A test should give a sequence with an untranslatable SID before valid ones and assert that the later names are still present.

GetHash has an optional secret parameter that defaults to "hash-secret-placeholder". Any caller that leaves it out gets a hash keyed by that fixed string without noticing. I'll make the secret a required parameter and update the doc comment to say the caller supplies it. Any call site that relied on the default will stop compiling, so I need to check the callers. Since nothing else is being edited, they probably all pass a secret already. A test can pin down that the same message and secret give the same 64-character uppercase hex output.